The range validation for MatchNumber, SamplingInterval and SamplingRate does not check the value the caller actually set. Each property is converted to a long before it is compared. Depending on the property's declared type, that conversion can change the value, for example by truncating it or wrapping it, or it can fail outright. The result is that an out-of-range value can pass, or validation can break. The checks should compare the real value against the stated limits, and the existing messages and member names should stay as they are.

Right now each bound check in the validation method runs only when its flag is raised, such as _flagMatchNumber. Each check casts the property to long and compares it against a bound. The bounds are 500 and 1 for MatchNumber, 30000 and 1 for SamplingInterval, and 65535 and 1 for SamplingRate. A failing check yields one ValidationResult that names the property. The problem is the cast. If a property's type is not long, the cast can alter the value. A fractional type is truncated, so something slightly above 500 becomes 500 and passes. An unsigned or wider type can wrap. A nullable type throws when the flag is set but the value is null. I still need to confirm the declared types to know which of these actually applies here.

I could change the cast to some other common type. I would rather drop the cast entirely and let the comparison happen in the property's own type against the integer literal. C# widens or lifts that comparison correctly, so there is no separate conversion to get wrong. If the properties turn out to be nullable, a null value compares false against both bounds, so it yields no result. That matches the comment that unset fields pass.

The messages, the member-name arrays and the flag guards all stay the same. The tests should cover each boundary. MatchNumber set to 600 should give exactly one upper-bound error, 0 should give the lower-bound error, and 1 and 500 should give none. The same pattern should be repeated for the other two properties. A test should also show that nothing is reported when a flag is not raised.